The REST unit tests that look up, run or delete a missing item each expect the literal status 204. The expected not-found status should be defined once and shared by every such test, so that it can change in one place.

In this file, the action-trigger get test with id 2, which falls in the gap between TestSet ids 1 and 3, and the execute test with id 2 and "activation" both pass a bare 204 to CatchErrorCode. The same literal appears in the device, input, output, reader, reader group, holiday, schedule, credential, person, user-defined-field and event tests. That spread means any change to how the server reports a missing item has to be made by hand everywhere, and one missed spot leaves a test asserting the old code. I could swap each 204 for a different number, but that would keep the duplication.

So I'll replace every literal with a single NOT_FOUND_ERROR_CODE constant. The tests use it unqualified, so it probably belongs in the shared test base next to CatchErrorCode. Its value comes from there. The existing comment in this file still says 204 and needs a look.